UI scene lifecycle events (open, close, hide, show) are subscribed to through more than one event hub. TUUIScene and most panels use `Creb.instance`, while UIDetails uses `TUUIEventManager.instance`. A listener on one hub can miss events sent through the other. UIDetails, for example, depends on catching the open event when its panel first opens. All scene lifecycle listeners and dispatches should go through one shared dispatcher with the same add, remove and dispatch semantics, so every panel reliably sees these events. The unclear `Creb` name should also disappear from UI code.

TUUIScene subscribes to its own four lifecycle events, TUUIEvent_OnOpen, OnClose, OnHide and OnShow. It does this at the end of the setup method that destroys a stray uIRoot, calling `Creb.instance.AddEventListener(this, new Creb.EventDelegate<...>(handler))`. In OnDestroy it unsubscribes with `Creb.instance.RemoveEventListener(new Creb.EventDelegate<...>(handler))`, then calls `InputManager.LockCursor(this)` to undo the cursor and input context state. TUUISceneSound, UISkins and UITuning register against the same `Creb` hub. UIDetails registers its OnOpen and OnClose handlers against `TUUIEventManager.instance` instead. As far as I can tell these are two separate hubs. If TUUIScene dispatches through one while UIDetails listens on the other, UIDetails's handlers probably never fire. Its own comment says it registers OnOpen in Awake precisely so it does not miss the first open, so a silent miss there is a real bug. The `Creb` name also says nothing about what the class does.

I am moving every caller onto `EventDispatcher.instance` and its nested `EventDispatcher.EventDelegate<T>`, keeping the call shapes identical. That means the same owner-first AddEventListener, the same RemoveEventListener overloads (explicit delegate or method group, as UISkins and UITuning use), and DispatchEvent. Keeping the shapes lets each file change be a mechanical rename with no behaviour change at the call sites. I am not keeping both old hubs and bridging events between them. Forwarding risks double delivery and leaves two registries to keep in sync. I am also not standardising on TUUIEventManager, because most call sites already use the Creb-style API and far fewer would need to move.

Removal builds a fresh delegate instance each time. It only works if the dispatcher compares delegates by target and method, as the old hubs probably did; I still need to confirm that. I also need the owner argument (`this`) to keep whatever meaning it had, such as cleanup when the owner goes away. The cursor and input-context undo in OnDestroy stays exactly as it is. The calls in TUUIScene that actually dispatch these events, outside the two spots I am editing, must move too. Otherwise listeners would be on the new dispatcher while events still go out on the old one. Every other user of `Creb` or `TUUIEventManager` needs the same treatment. That includes UISkins' purchase-confirmation listener and its skin-selected dispatch.

A test should open a TUUIScene and assert that UIDetails' OnOpen handler, registered in Awake, fires on the first open. It should check that TUUISceneSound receives close, hide and show. After the scene is destroyed, dispatching those events should invoke none of the removed handlers. A search for remaining `Creb.` and `TUUIEventManager.` references should come back empty.